The online monitoring end-to-end test in LDProgrammer.Tests leaves two interactive paths uncovered. One is forcing a value onto a compare block by double-clicking it. The other is switching the editor to a different node that runs the same logic ("Change Monitor Node"). Either path could regress without the suite noticing.

The test should prove three things. A double click in the middle of a compare writes the chosen value to the compare's first operand on the node, and the block shows that value. Choosing another node of the logic makes the editor follow that node. That node then starts monitoring and sending frames.

The test currently sets up a network list holding a single node at key 2, under the stub Node address, with LogicName "MAIN". It goes online and forces X0. It writes D10 through the compare block `gt` and checks that `gt.now_data[0]` reads back 7, then stops. It also sends raw UDP frames from 127.0.0.3 to test frame parsing: a frame shorter than its length field is dropped, and whole frames are stored under the sender's address in `Monitorclass.data3`/`data4`. Nothing drives the double-click force on a function block, and nothing drives changing the monitored node.

To cover "Change Monitor Node", the network list needs a second node with the same LogicName. I'll add key 3 at 127.0.0.3 with "MAIN", so the selection dialog has a real choice. That creates a conflict. The UDP parsing section already uses 127.0.0.3 as a stray sender. Once 127.0.0.3 is a monitored node, its real frames would land in `data3` under the same key. The parsing assertions, and the later check that the new node reports, could then pass for the wrong reason. So the stray sender moves to 127.0.0.4, which is not in the list. The parsing assertions follow it, and 127.0.0.3 stays clean.

For the double click, I'll answer `frmForce_Value` up front by setting `numericUpDown_Value` to 3 and clicking OK. The handler probably decides which operand to force from where the cursor is, so I'll place `Cursor.Position` at the centre of `gt` in screen coordinates before calling `Function_DoubleClick` on `f.project[1]`. That needs to happen on the UI thread. The checks are that the stub node's D10 becomes 3, and that the block eventually shows `now_data[0] == 3` with `now_status` false. D10 was 7 earlier in the test, so the new value shows the write took effect. I'm inferring that the comparison becomes false at 3 from the preceding setup; the intent is that the displayed status updates too.

For the node switch, I'll answer `frmSelectIP` by selecting "127.0.0.3" in `listBox_IP` and pressing OK, then invoke the X0 context menu item "Change Monitor Node". The test should pin three things. `f.Call_Node` becomes "127.0.0.3". The stub for that address reports `Monitoring`, which proves a monitor request actually went out. And `Monitorclass.data3` eventually contains "127.0.0.3", which shows frames really arrive from the new node. The last check only means something because of the address move above.

Both new steps sit before the existing stop-monitoring call, so the offline assertions still run at the end. Neither needs changes outside the test, assuming the stub host already serves a second address on demand; that is worth a quick check.